The splash, game loading, menu loading and intro scene builders each repeat the same two-step setup: they create the scene context that builds TeldeTixLoadingMain, then create a UI camera with the same argument. The four copies can drift apart. A change to how these scenes get their context or camera has to be made four times, and missing one leaves a scene set up differently from the others. I want that shared setup written once, with each of the four scenes behaving exactly as it does today.

Right now Splash, GameLoading, MenuLoading and Intro each start with the same two lines. The first adds a "SceneContext" object carrying a TeldeTixSceneContext. The second calls UiCamera(false) and keeps the result, which is then handed to Screen<...> for that scene's view. Intro also adds an "IntroMovie" object with PlayIntroView between the camera and its screen. The XML summary on Splash is the only place that says the context builds TeldeTixLoadingMain, so the other three don't document it at all.

I'll move the pair into one private static helper, LoadingContext, that adds the context and returns the camera GameObject, since every caller needs that camera for its screen. Returning it keeps each call site to a single line. It also avoids passing the camera around in some other way or making it a field, which would add state to what is otherwise a set of pure builder functions. I considered folding the Screen call into the helper as well, but the screens differ in type, name and configuration lambda. Intro also needs its movie object created before its screen, so the screen stays with each caller. The order context, then camera, then anything scene-specific, then the screen is kept as it is. The doc comment about TeldeTixLoadingMain moves onto the helper, and Splash's summary shrinks to match.

No other code needs to change. A check should confirm that each of the four scenes still ends up with exactly one SceneContext holding TeldeTixSceneContext, one non-main UI camera, and its screen bound to that camera. Intro should still have its IntroMovie object.